The WHS9410 data calibration view no longer builds against the current feature plugin host and codec interfaces. The calibration view status values and the table index it checks have been renamed in the shared definitions, and this view still uses the old names. The view must compile again and keep its behaviour: prompt about unsaved data on close, refuse to write invalid or unready data, skip writes when nothing changed, and address each parameter separately on get and set. Successful get and set, and the "nothing changed" case, should also appear in the normal log, not only the debug output.

The view asks the active calibration editor for its status in three places. On close it prompts about unsaved data. On a save path it shows an "Invalid data!" box or the unsaved-data prompt. Before writing, it refuses invalid states, skips the write when nothing changed, and otherwise writes. It compares against `CALVIEW_STATUS` members such as `DATA_CHANGED`, `INVALID_DATA`, `DATA_UNCHANGED`, `VIEW_INITIAL` and `NO_CHANGE`. Both the get and set routines use `TABLE_INDEX.INTERFACE` as the index slot that carries each parameter ID. The host enum now uses a single `CVS_` set of names, and the table index slot is probably now `PARAM`, so none of these references resolve.

This is a rename, so I map each old meaning onto the new set. I am not redesigning the status handling. `DATA_CHANGED` becomes `CVS_UNSAVED_DATA` in both unsaved-data prompts, and `INVALID_DATA` becomes `CVS_INVALID_DATA`. The "nothing changed" branch maps to `CVS_INITIALIZED`. The editors I am updating alongside this file set `CVS_INITIALIZED` in `SetDataComplete`, and they start at `CVS_UNINITIALIZED`. So "initialized" is the state after the last write has been stored, which is exactly the no-change case. The rejection branch before a write becomes `CVS_INVALID_DATA`, `CVS_UNKNOWN_ERROR` or `CVS_UNINITIALIZED`. A view that never loaded, or one that cannot report a sane status, must not push data to the host. Every other status, in practice `CVS_UNSAVED_DATA`, still falls through to the write.

For the indices, I swap `INTERFACE` for `PARAM` everywhere and leave the surrounding logic unchanged. That covers five places: the contains-check that guards the set path, the per-parameter overwrite in both loops, and the filter in both loops that keeps the parameter slot out of the header line built for the log. In the get path each parameter still gets its own copy of the caller's map, so the caller's dictionary is not modified. In the set path one dictionary is still reused and overwritten for each PID. That stays correct only if `Indices` does not keep a live reference to it past the iteration, which I keep in mind but do not change here.

I also raise the three log calls from `Debug` to `Information`. These are the successful get, the successful set and "Nothing is set since there is no data changed from UI." Users tuning through the tool need to see these outcomes in the main log. The failure branches are untouched.

Some edge cases need care. On the save path the result of `GetCalibrationViewStatus` is ignored, so a failed query still relies on whatever value the editor assigned. The rename does not change that. A status outside the listed ones still proceeds to the write, as before. Several comments still mention `DATA_CHANGED`, `NO_CHANGE` and `INTERFACE`. They describe the same behaviour, but they should eventually be reworded so the names match. Other plugins and hosts that reference the old enum names are changing alongside this one, and any remaining users of the old names still need a look so the whole solution builds.

A test should pin down the status-to-action mapping. `CVS_UNSAVED_DATA` triggers the prompt on close and writes on save. `CVS_INVALID_DATA`, `CVS_UNKNOWN_ERROR` and `CVS_UNINITIALIZED` block the write with the error box. `CVS_INITIALIZED` logs at Information and returns without writing. It should check that each get and set call carries the right parameter ID in the `PARAM` slot, and that the caller's map is unchanged after a get. It should also check that a set is refused when `PARAM` is missing from the current indices.